Three UI bugs need fixing. Daily event times converted from UTC to local show the wrong hour once daylight-saving time is in effect. The balloon's second reward text shows the wrong amount. The balloon and battle-deck components leave event handlers registered after they are destroyed, so later broadcasts can reach dead objects and throw errors. Times should be correct year-round and destroyed UI should stop listening.

Today `获取UTC转本地时间点` builds a fixed UTC midnight on 1 January 2017, converts it to local time, and then adds the hour. The offset used is therefore whatever applied locally on that winter date, which is wrong for anyone in a daylight-saving zone during summer. Adding the hour after conversion also skips any offset change between midnight and that hour. I will start from today's UTC date, add the hour while still in UTC, and only then call `ToLocalTime`. The offset then matches the actual moment being described, including on days when the clocks change. The method still returns only `.Hour`, so callers see no change in shape. A test should check an hour inside and outside DST, plus one near a transition.

In `Balloon`, the second tween label is set from `value`, but the amount meant for that label is `secondPower`, so it shows the wrong number. `Balloon` registers `播放获得体力` for `UIBalloonVitality` and never unregisters it. `BattleDeck` probably registers `刷新当前卡组` and `ChangeState` on `UISelectDeck_Refresh` somewhere, and I still need to confirm that those exact delegates are what it registers. I will add `OnDestroy` to both to unregister the handlers, mirroring the registration. A test should destroy each object, raise the event, and confirm nothing runs on the dead instance.